The admin portal page lets someone create a portal whose name differs from an existing one only by leading or trailing spaces, such as " acme" next to "Acme". Duplicates should be caught the same way regardless of surrounding whitespace, and the user should see a message saying the portal already exists. Separately, portal names and website URLs containing characters like "&" or "<" display wrongly in the portal details.

PortalExists lowercases both sides but compares against the raw nameTextBox.Text. Names are probably trimmed when saved, which I still need to confirm in the save path. If so, a value with extra spaces never matches and slips past the duplicate check. I'll trim and lowercase the input once into a local, then compare it with the lowercased PortalName. I could trim the stored side in the query too, but if stored names are already trimmed that only adds work to the database query. The method also gives no feedback on its own. Setting portalExistsLabel.Visible to the result makes the label show on a clash and hide again once the name is unique. I need to check whether callers already toggle that label, so the two don't conflict.

The details builder concatenates portalName and each website.Url straight into HTML. Any markup characters in them get read as HTML rather than shown as text. Passing both through HttpUtility.HtmlEncode keeps the bold tags and line breaks but displays the values literally.

Tests should check three things. " Acme" must be reported as existing when "acme" is stored, with the label visible. A unique name must hide the label. A name or URL containing "&" must come out as "&amp;".